The consumables shop popup still routes its "add credits" button through the old front-end system lookup, which the other shop panels are being moved away from. It should open the credits shop the same way the other shop panels now open and close panels, so the old front-end element layer can be retired without breaking this popup.

Right now the btn_add_credits handler calls GetFrontEndSystem<ButtonControllerFrontEnd>().EnableCreditsShopPanel(), which is the only reason this controller imports Mech.UI.FrontendElement. The resources, credits and parts shop controllers are moving their panel calls onto mechGame (for example mechGame.DisablePanel<...>()). So I want this handler to call mechGame.EnableCreditsShopPanel() directly, drop the FrontendElement using, and stop depending on the front-end system lookup. I still need to check that mechGame actually exposes EnableCreditsShopPanel with the same behaviour as the ButtonControllerFrontEnd version.

I also inject a GlobalEventDispatcher as Dispatcher, to match the sibling controllers. Dispatcher subscriptions are made in OnEnabled and removed in OnDisabled, so this probably needs that injected instance rather than whatever the front-end layer supplied. That wiring needs a look too. The close button and list setup stay as they are. A test should pin down that pressing add credits enables the credits shop panel, and that repeated enable/disable cycles leave exactly one dispatcher handler registered.